When a ComboBox's default or filtered items source is assigned directly as a value instead of through a binding, switching the filter breaks and the items never change. Switching should work either way, so both plain values and bindings are supported.

When the filter changes, the handler reads the bindings on DefaultItemsSourceProperty and ComboBoxExpansion.FilteredItemsSourceProperty. It then always calls BindingOperations.SetBinding on ItemsSource, using the filtered binding for FragmentationStep.OkGraph and the default binding otherwise. BindingOperations.GetBinding returns null when the property holds a plain value with no binding, and passing a null binding to SetBinding throws. So a source set as a value crashes the switch.

Copying bindings is still the right choice when one exists, because ItemsSource then keeps following the bound source. I keep that and add a fallback: if the chosen binding is null, I set ItemsSource with cb.SetValue to the matching source value. The method probably already reads those values earlier as defaultSource and filteredSource. The choice for OkGraph versus any other filter stays the same. I update the comment to cover the value case.

A test should switch a ComboBox whose sources are plain values in both directions and check that ItemsSource matches each time. It should also cover a mix of one bound and one unbound source, and confirm that a bound source still tracks later updates.